The method that binds an API object to its owning view is spelled `attackViewBase`, a misspelling of "attach". It confuses readers and hides what the call does. It should be renamed `attachViewBase` across the codebase, with behaviour unchanged.

Every view wires its APIs the same way. In LobbyViewManager's init, each of gameInvitePushApi, logOutApi, pushNotifyMessageApi and notifyMessageApi is created, then `attackViewBase(this)` is called on it, then its handler is assigned. The name reads as "attack" when the call actually attaches the view. Because many views follow this pattern, the typo has spread to dozens of call sites, including LobbyMainView, LobbyLoginView and the history and cash views. I could add an alias and keep the old name, but that would leave two names for one thing. A clean rename is simpler.

The rename has to be complete. The method's declaration on the API base class needs to change too, probably along with any overrides. Any call site left behind will fail to compile, so a successful build is the main check. I am not touching handler assignments: the `=` versus `+=` differences, for example on huApi and loginApi, stay exactly as they are. A test only needs to confirm that, after an API is attached, a response still reaches its handler through the attached view.